Three problems in the data extraction code need fixing. With blank-row discarding turned on, the "row" meta field reports each row's position among the non-blank rows instead of its real source row, so users cannot trace results back to the sheet. Anchors whose condition is a number never match numeric cells, so layouts keyed on numeric markers are not detected. Block layouts that use only relative anchors crash while sizes are computed, because no absolute anchors exist. All three should give correct row numbers, matches and sizes.

In the result-filling code, meta column -3 writes the row number as rowIndex + RowOffset + Area.StartRow + 1. That is right when every source row becomes a result row. When Args.DiscardBlankRows is set, though, the non-blank visitor skips blank rows and calls rowVisitor with nonBlankCount++, so rowIndex is a dense counter. Every blank row above a data row shifts the reported number. The real position is only known inside that visitor lambda, as its parameter r.

I want the smallest fix that keeps the existing call shape. I'll add a field, discardBlanksSourceRow, set it to r just before rowVisitor is called, and have case -3 use discardBlanksSourceRow + 1 when DiscardBlankRows is on. The old formula stays for the normal path. I don't add RowOffset and Area.StartRow to r because r probably already is the absolute source row index. I still need to check how the visitor numbers rows before I rely on that. The field only works because the row callback runs synchronously inside the visitor, so the value is current when the -3 column is written. If filling ever became deferred or parallel, this would break. The elAtATime branch still writes the "row" label and is unchanged.

The anchor checks, in both the absolute-anchor loop and the relative-anchor loop, fall through to anchor.ConditionValue.Equals(cellValue). ConditionValue is a string, since it is what I will pass to double.TryParse, and numeric cell values arrive as boxed doubles. A string never equals a double, so a numeric condition can never match and the anchor silently fails. I'll replace this in both places: a cell matches only if its value is a double, the condition parses as a float under the invariant culture, and the two numbers are equal. The invariant culture matters because a condition like "1.5" must not depend on the machine's decimal separator. NumberStyles.Float accepts signs, decimals and exponents. Exact == on doubles is fine here because the condition and the cell both come from literal values. One consequence needs checking: after this change, a text cell can no longer match through this fallback. I need to confirm that text conditions are handled by the earlier branches of this if/else chain before I finish.

The size computation for repeated blocks calls block.Anchors.Max(...) without checks, while RelativeAnchors is already guarded with Count > 0. A block defined only by relative anchors has an empty Anchors list, and Max throws InvalidOperationException. I'll apply the same guard to Anchors, with 0 as the fallback, in all three directions and in every expression that feeds TotalHeight, TotalWidth, RowIndex and ColIndex. I considered changing the LINQ calls to DefaultIfEmpty, but copying the existing guard keeps the expressions uniform and easy to compare.

Nothing beyond this file should need to change, though other code that reads ConditionValue is worth a quick scan for the same string-versus-double mismatch.

Tests should cover four things. With DiscardBlankRows on and blank rows interleaved, the row meta column should show the true 1-based source rows. A numeric anchor condition such as "3" should match a cell holding 3.0, and a text-valued anchor should still match as it did before. A block with only relative anchors should size and repeat without throwing in the vertical, horizontal and none directions.